Some local variables in the SelfCheck code have names that mislead the reader. The result of EditRender.RenderAsync is called `ok`, but the check treats null as failure, so the name reads like a success flag. The result of FileShareOut.CopyFile is called `two`, which says nothing about what it means. The names should state what each value holds. Behaviour stays exactly as it is.

In the render helper, the value returned by EditRender.RenderAsync is stored as `ok`. The code then tests `ok == null`, treats that as failure, and passes the same value to Fail. The comment explains that null means failure and that otherwise the export's path comes back. So the value is the render result, not a boolean, and `ok == null` reads backwards. I'll call it `rendered`. In the clipboard check, the bool from FileShareOut.CopyFile is named `two`, which is unclear. It means the file was put on the clipboard, so `onClipboard` fits, and the run.Check condition reads naturally with it.

This is a rename only. The null test, the Fail call, the returned `file`, the drop-list and drop-effect checks, and the finally that restores the clipboard text all stay as they are. Both names are local to their blocks, so nothing outside needs to change. No new test is needed. The existing self-check should still pass the same way, and a build confirms that no use of either name was missed.